The fluent binding extensions used by our Android views are awkward to call. The binding-mode argument has different names across overloads (`mode`, `bindingMode`, or passed by position), so callers cannot rely on one spelling, and a positional mode can end up in the wrong slot. Binding a child control's data context to a view-model property typed as a card or page interface also does not fit. I want one consistent `bindMode` name, unambiguous overloads, and an easy data-context binding for such controls.

The extensions forward to a shared `BindProperty` helper with `source`, `converter`, `converterParameter`, `fallback`, `bindMode` and the binding description, and they leave the generic arguments to inference. With several overloads of the same name, inference can probably select the wrong overload or become ambiguous. I will pass `TOwningTarget, TSource, TChildTarget` explicitly in both forwarding calls so the helper is chosen exactly. Every call site that uses `mode:` or `bindingMode:` has to switch to `bindMode:`. The manage-accounts calls that pass `MvxBindingMode.OneWay` by position should name it, because a positional argument there would likely bind to the converter parameter. The tutorial view calls the three-argument `BindDataContext(this, v => v.ContentDataContext, …)`, which is really a property binding, so it becomes `BindProperty`.

For data contexts, I will add a `BindDataContext` overload that takes the source expression first and an `IBindable<TControlDataContext>` target. It requires `TDataContext : TControlDataContext` and a class constraint plus `INotifyPropertyChanged` on the control type, and it delegates to the existing `set.BindDataContext(target, source)` so no binding logic is duplicated. `ISymbolOverviewCardViewModel` and `IBalanceLinePageViewModel` must extend `INotifyPropertyChanged` so that controls typed on them meet the constraint. The project must compile without ambiguity. Tests should confirm that the two-way numeric bindings stay two-way and that the one-way-to-source menu and visibility bindings still write back to the view model.